Scene changes throughout the game are called with raw build-index numbers such as 1 and 3. When a reader sees one of these calls, they cannot tell which scene it opens. The calls also break quietly whenever the build order changes. Every navigation call should refer to its scene by a readable name, with no change in behaviour.

In RoomController, OnJoinedRoom goes to scene 3, AddCoin goes to 7, and Back goes to 1. Each is a bare integer passed to the ChangeScene coroutine. The same numbers are scattered through MenuController, HowToPlay, SettingController, TournamentController, ToolController and WaitingController. The mapping from number to scene lives only in people's heads. If the build settings are reordered, every one of these call sites has to be found and fixed by hand.

I could add a separate enum or a per-class constant. Instead, I'll use named constants on the shared App class: SCENE_GAME, SCENE_SHOP, SCENE_MENU and the rest. That gives one place to edit, and every controller can reach it. Each constant must keep exactly the index it replaces. RoomController needs 3 for game, 7 for shop and 1 for menu, matching the other files. A test or quick check should confirm that every constant equals its old literal and that each navigation still lands on the same scene.